The dashboard editor's setting-bar view model builds its metadata filter with the enum members eFieldComparison.Equals and eFieldConjunction.And. Those spellings no longer match the filter enums the rest of the dashboard code now uses, so this code needs to move to the current names. That keeps it building and consistent with the other dashboard filter code.

The metadata lookup builds a cFilter with three comparisons, all ANDed together: Module equals the module name resolved from tableName, Name equals the fixed string "Velrinex.Client.Common.Dashboard", and FieldName equals fieldName. It then calls GetQueryAsync. The comparisons use eFieldComparison.Equals and eFieldConjunction.And. The other dashboard files I'm touching in the same sweep are all moving to eFieldComparison.Equal and eFieldConjunction.AND. That suggests the filter enums now expose those spellings, and the old ones probably no longer resolve. Another of those files uses EQUALS, which is also going away.

The fix is a straight rename in the three comparisons. Module, name and field name stay the same, the conjunctions stay AND, and the query call is untouched, so the rows matched should be identical. I'm not adding aliases or shims on the enum. Every caller is being moved to one spelling. A build across the solution is the main check, because any missed old spelling will fail to compile. A test could confirm that the filter still holds three Equal comparisons, with the second and third joined by AND.